When device data is imported, two things go wrong. Customer movements can reach the server with TaxaIva5 and TaxaIva6 still NULL, even though the import is meant to default empty rates to 0. Worse, a customer's RGPD consent that is already set on the server, for example to 2, can be overwritten by the device's older value. This happens in every import path that syncs clients. Server-side consent must stay as it is unless the server row really has RGPD 0, and the tax rates must never be NULL.

In the MovCliente clean-up, the two statements meant to zero TaxaIva5 and TaxaIva6 test TabIva5 and TabIva6 in their Where clause. The statements just before them have already replaced NULL TabIva5 and TabIva6 with '', so those zeroing statements match nothing and NULL rates pass through. The existing comment even says so. The fix is to test each column against itself, the same way the Iliquido and Desconto lines below already do.

The consent problem sits in the RGPD lookup. The code asks the server for RGPD with "RGPD=0" in the Where clause and keeps -100 as the "don't touch" sentinel. The comment claims a missing row leaves the sentinel, but ExecuteScalar returns null without throwing, and that null goes straight into MainMod.drint. drint probably turns null into 0. So when the server's RGPD is anything other than 0, the query finds no row, the result reads as 0, and the client is updated as if the server had no consent. I could change drint itself, but other callers probably rely on null becoming 0. The narrower fix is to coalesce the scalar to -100 before calling drint, which makes "no row" land on the sentinel the way the comments describe. The same pattern appears in two other import paths, and I will apply the same coalescing and correct their comments there too.

Tests should give the server a client with RGPD 2 and the device the same client with RGPD 1 and RegistoServer set. After import, the server must still read 2. This needs checking in the vet, AW vendedor and AV vendedor paths. For the tax fix, a movement inserted on the device without TaxaIva5 and TaxaIva6 should arrive with both at 0.